The settings menu assigns slider values with explicit (float) casts from integer settings: hint level, font size, quality level and vsync count. These casts are redundant because ints convert implicitly to float. They add noise and make readers wonder if a conversion is needed. Remove them while keeping slider behaviour exactly the same.

In GetHintLevel, the font-size getter, the quality setup and GetVsync, the code writes an integer into a Slider's value with an explicit (float) cast. The sources are settingsScript.hintLevel, settingsScript.fontSize, QualitySettings.GetQualityLevel() and QualitySettings.vSyncCount. C# already converts int to float implicitly, so the casts do nothing. I'm assuming hintLevel and fontSize are int fields, as the matching (int) cast in GetHintLevel suggests, but I should check that in the settings script. If either turned out to be a double, the cast would be required and dropping it would not compile.

This is only a cleanup, so the values should not change. Small integers convert to float exactly. The (int)hintSlider.value cast used to index hintTexts is a real float-to-int narrowing, so it stays. The comment about keeping the slider range inside hintTexts still applies. The mobile branch that calls SetQuality(1) is unaffected. A compile check is enough, plus a quick look that each slider still shows the same stored level after loading.